When a nested transaction rolls back, the outermost commit today applies nothing, yet it still tells listeners the transaction succeeded and runs the handlers' Commit. I want a commit after an inner rollback to be treated as a rollback: listeners see failure, and the handlers' Rollback runs.

The commit method today checks that a transaction is open. It applies the change list only when Depth is 1 and Failed is not set, then lowers Depth. When Depth reaches 0, it raises OnTransactionComplete with true and calls Commit on each handler. So once an inner transaction rolls back and sets Failed, the outermost commit applies nothing but still reports success. Listeners and handlers then think the state changed when it did not. The old comments even call this out as the intended behaviour.

The simplest fix is to check Failed right after the not-in-a-transaction guard and hand off to RollbackTransaction, then return. That way the depth bookkeeping, the failure event and the handlers' Rollback all come from one place and are not copied into commit. This depends on RollbackTransaction lowering Depth and raising a false completion at the outermost level, which I still need to confirm. After the early return, the Failed check in the Depth == 1 condition is redundant but harmless, and the comments need updating. Tests should cover one case: an inner rollback followed by an outer commit raises the event with false, calls Rollback and not Commit, and leaves Depth at 0.